The test helpers can connect to a server and map a workspace, but they offer no quick way to get a file into version control with given content. The new pending-change tests need committed files to start from, and each would otherwise repeat the same write, pend and check-in steps.

The helper class in this file can connect to a server, create a workspace and map "$/Proj" onto a local folder, and that is all it does. The new pending-change tests, such as the edit/delete and lock cases, each need files already checked in with known content before the actual test starts. Setting that up inline means creating the directory, writing the file, choosing PendAdd or PendEdit, and checking in the workspace's pending changes, over and over. I plan to add a static method next to the workspace helper. It takes the workspace, the folder, a relative file name and the content, and returns the changeset number from CheckIn.

The method picks add or edit by checking whether the file exists locally before it writes. That lets a test call it twice on the same file to build up revisions. It also creates any missing parent directory, so names like "dir/c.txt" work. One catch is that it checks in every pending change in the workspace, not only this file, so a caller should probably have nothing else pending. The tests should confirm that checking in "a.txt" and then "b.txt" leaves the revisions the later assertions expect.